The coin and progress methods take a parameter called `index` or `_index`, but it is not an index. In `GetMoney` it is the number of coins to add. In `AddTreasureBox` and `UpdateBox` it is a fill fraction. In `ChangeMoneyAmont` it is a signed change to the balance. The name is misleading enough that a doc comment has to explain that `_index` is a coin count and not a multiplier. These parameters should be named for what they hold, consistently across the panels that share this pattern, with no change in behaviour.

In this panel, `GetMoney(int _index)` reads the old balance, passes `_index` to `ChangeMoneyAmont`, and tweens the label from the old value to `i + _index`. Its doc comment has to say "_index is the number of coins added, not a multiplier." That comment exists because the name suggests something else. `AddTreasureBox(float index)` shows the saved fill first and steps it 0 → 0.5 → 0.75 → 1. It reassigns the parameter inside the switch and hands it to `UpdateBox`. `UpdateBox` stores the value in `box_amount`, fills toward it, and opens the box when it equals 1. In every case the value is a quantity.

I'm renaming the parameters to `amount` / `_amount` rather than adding more comments. The comment approach is already what the code does, and it still leaves each use site reading as an index. Renaming only parameters keeps the public method names, including the misspelled `ChangeMoneyAmont`. Other files call those methods by name, and Unity inspector bindings probably do too. A method rename would spread much further than this cleanup needs. The same convention appears in `DateManager.ChangeMoneyAmont`, `DrawPrizePanel.GetBoxMoney`/`GetMoney`, `House_Panel.GetMoney`, and `GroundPanel.SetFlyKey`/`SetLightKey`, so those get the same rename for consistency.

The main risk is a missed occurrence. `AddTreasureBox` uses the name in the fill assignment, the switch expression, each case body and the coroutine call. `UpdateBox` uses it in the stored value, the loop bound and the `== 1` check. A leftover `index` would either fail to compile or, worse, bind to some field of that name if one exists. Any caller that passes these arguments by name, as in `index:`, would break, and that still needs a search. Doc comments and `<param>` tags should follow the new names, including the `House_Panel` summary that mentions `_index`.

Since behaviour must not change, a test should fix the current outcomes. With a balance of 500 and a reward of 200, `GetMoney` leaves 700 stored and the label ends at 700. `AddTreasureBox` with 0, 0.5 and 0.75 stores 0.5, 0.75 and 1 respectively. Any other input, 1 included, passes through unchanged, and reaching 1 shows the marker and calls `OpenBox`. `ChangeMoneyAmont` with a negative value still lowers the balance and writes it to `PlayerPrefs`.